The ability-drive usage metrics are sent as soon as the gaze pointer is constructed, before its tracker search has answered. As a result, the reported gaze device information can be empty or stale. The metrics should describe the tracker that was actually found, or report that none was available, and they should be sent only once.

Right now the async method calls App.SubmitADMetrics immediately after creating the GazePointer, and it reads the static GazePointer.DeviceInformation. The pointer starts its tracker search asynchronously, so at that moment the device information probably isn't known yet. The metrics then record the wrong device. Delaying with a timer would only guess at the timing. Instead I'll subscribe to GazeDeviceDetector's DeviceAdded and DeviceUnavailable before constructing the pointer, so the first answer can't be missed. Whichever event fires first submits the metrics using the sender's IGazeDevice.Information, along with the drive model, layout and show mode.

The handler unsubscribes itself from both events, so later reconnects don't resubmit. It runs on a pool thread, so the values it reads must be safe off the UI thread. That's probably fine for settings, but it still needs a look. The pseudo device path in the pointer also gets measured like a real tracker, so its metrics line up. A test should check exactly one submission with the found device's information, and one when no device is available.